Turning a node type Off or On in the Layers pane changes its visibility setting in place, but the rest of the application does not seem to learn about it. The system is probably not marked as having unsaved changes, and the map probably keeps showing or hiding the nodes as before. Switching a node type off or on should update the map at once, count as an unsaved change, show the right icon in the tree, and undo cleanly.

A node type in the Layers pane is a PointVisibilitySpec in the system's PointVisibilitySpecs. The pane's On, Off and Zoom commands edit that spec's PointVisibility directly. Its Visibility, MinimumZoom and MaximumZoom are plain auto-properties. Setting them raises nothing. PointVisibilitySpecCollection is an empty subclass of RuleCollection, so it only reports inserts and removals, not edits inside a spec. That is why IsDirty stays false, and probably why nothing tells the map to redraw.

I could have each Layers pane command signal the change itself, or have it replace the spec instead of editing it. But every in-place edit would then need to remember that step. Instead, PointVisibility gets a Changed event, raised from each setter. The collection subscribes to it for every spec it holds and passes it on through the existing Changed. That means RuleCollection.Changed has to go from private to protected. The subscription must follow the spec through InsertItem, RemoveItem, SetItem and ClearItems. Otherwise a spec that has left the collection would still dirty the system. The constructor's own MaximumZoom assignment runs before anyone subscribes, so it is harmless. Setters fire even when the value is the same, which is acceptable here.

The test opens the nodetype sample and adds a spec that matches one node by ID. It clears IsDirty and checks that the node's symbol is drawn by sampling dark pixels just above and below it. Turning the type Off must hide the symbol, set image index 4 and make the system dirty. Undo must bring the symbol back. Turning it Off then On must show it again with image index 2.